The SQL strings built for school course registration lists and record navigation cannot run. The paged list and the first, last, previous and next record lookups each open a JSON literal inside a quoted stored-procedure argument but never close it. SQL Server therefore rejects the batch, or the procedure gets invalid JSON. The search text sent in "Vars" also goes through an extra transformation before it is escaped, which it should not. Each of these commands should produce a complete, well-formed JSON argument that carries the caller's search text, so the registration screens can load and move between rows.

Each static query builder in this model concatenates an exec statement whose argument starts with a quote and an opening brace, then appends UserName, SessionID, Vars and SQL entries. The paging builder, which takes pageNo and pageSize and selects "All|MaximumResults", stops right after the PageSize number. RowFirst, RowLast, RowPrevious and RowNext stop after the id in the Filter value " Where [Id] = N". None of them closes the JSON object or the enclosing SQL string literal, and the Row builders also leave the Filter string value open. The command reaching the database is therefore syntactically broken every time, whatever the input.

The fix is to append the missing terminators to each return expression. For the paging builder the last value is a bare number, so it only needs the closing brace and the closing single quote. For the four Row builders the last value is a JSON string, so they need a closing double quote first, then the brace and the single quote. I want to append these at the end of the existing concatenations rather than restructure the builders around a serializer. The surrounding code, and the sibling models that build their commands the same way, all use hand-assembled literals. A narrow fix keeps the emitted text identical up to the tail and avoids disturbing whatever the procedure already parses.

The second problem is the Vars value. Right now the search text goes through Utils.valNull and then through JsonSqlText. JsonSqlText is the step meant to make the text fit inside a JSON string inside a SQL literal. Running valNull first probably changes the value before escaping, so JsonSqlText should receive the raw search parameter directly. I still need to check how JsonSqlText handles a null argument. The parameter defaults to "", but a caller could pass null explicitly, and if JsonSqlText does not tolerate that I should handle it there rather than bring back the outer call.

Other model classes build their commands the same way and have the same unterminated tail. Some close with "}}'" because their JSON nests a User and Request object, and some close with "}'" around a flat jsonFilter. Those need the matching terminator for their own shape, not a copy of this one. Those sibling builders keep their existing Utils.valNull wrapping, since they have no JsonSqlText step. At least one model that passes plain named arguments is also missing a comma between tableName and SearchParameters, which is a separate fix in the same area. I should go through every generated model with these method names and confirm each one's ending matches how it opened.

Some edge cases are worth thinking through. An empty search yields an empty Vars string, which is fine. Any search containing quotes or apostrophes depends entirely on JsonSqlText escaping for both JSON and SQL, so it has to be the only transformation in the chain. The id and page values use the invariant culture, so the numbers never pick up locale separators, and the appended terminators do not interact with them.

A test should build each of the five strings with known session values and assert three things. Each string should end with the right terminator. The text between the first single quote and the last one should parse as JSON. For the Row builders, the Filter field should equal " Where [Id] = " followed by the id. A further case should pass search text containing a double quote and an apostrophe and check that the parsed Vars value round-trips to the original.